After claiming the app-install bonus, the bonus tickets can be lost. A later credit, such as an offer reward, is probably counted from a cached balance that lacks the bonus. Any later credit should add on top of the bonus, and the total should survive an app restart.

The app-bonus handler decrypts PlayerProfile.DrawPoints, adds Constants.APP_BONUS_CREDIT, and writes the result back into the profile. It never updates OfflineCache, so the cached DrawPoints probably still holds the old balance. Whatever reads the cache next, such as a later credit or the offline strip, then starts from a number without the bonus. I plan to copy the new DrawPoints into OfflineCache.Instance.Data and call SaveSerializeOnly("bigtime-offline") right there. Fixing it once where the bonus is granted is simpler than having every later reader reconcile the profile against the cache.

The existing test stops at 1050 after the GAME_REWARD tap. I will extend it: grant 40 through SUPERSONIC_OFFERS, expect the "You earned 40 tickets!" popup and 1090 tickets, and expect 1090 after the process reset. Separately, on a reconnect the strip should show the server's tickets whether they are more or fewer than the held ones. The reconnect test should therefore use a plain higher server Credit rather than a bank split.